Several loops in the client upgrade form use confusing variable names. The loop variable over the list of client XML entries is called listClientXml, which reads like the whole list rather than one element. The batch-file writer keeps a separate installPath variable outside its loops and copies an oddly named installPath_loopVariable into it on every pass. A reader has to stop and work out what each name refers to. I want these loops to read naturally, with one clearly named variable per item and no change in behaviour, so the upgrade and save paths are easier to maintain.

In the form, two loops run over _listClientXml. One sets up download workers, and the other sets up save workers that write into the folder the user picked. Both name the element listClientXml. Each iteration handles a single ClientsXml and reads its UpgradeUrl and ApiVersion, so the name misleads. Renaming it to clientXml matches the singular meaning, and it matches the name the upgrade checker already uses for the same kind of loop over ClientsXml.

The batch-file code declares string installPath before the first loop. Then each of its two foreach loops iterates installPath_loopVariable and assigns it to installPath straight away. It is unclear why it is written this way. Nothing in these loops appears to need installPath to outlive an iteration: the first loop writes the quoted path, and the cleanup loop after ":END" writes a DEL line for it. I'll still confirm that no code between the loops reads installPath before removing the outer declaration. Once it's gone, both loops can declare installPath directly as their own variable. That is plainer than keeping the outer variable and only renaming the loop variable. The batch text should come out the same, including the quoting around each path.

This is a naming cleanup, and I'm applying it alongside similar renames elsewhere. In the upgrade checker, vers becomes clientsByVersion and expectedVersion becomes versionKey. In DownloadWorker, the two unrelated uses of dest become fileName and tempDir. None of these renames changes any logic. In the form, the worker wiring and the event handlers DownloadWorker_RunWorkerCompleted, SaveWorker_RunWorkerCompleted and DownloadWorker_ProgressChanged are left as they are.

Since behaviour shouldn't move, a test should pin down outputs. For a known set of install paths, the generated batch file should match a reference exactly: the quoted install commands, the ":END" label, and one DEL line per path. The save flow should still build download file names as the base name, a dash, the ApiVersion, then the extension. After that, I just need a clean compile to confirm nothing still refers to the old names.